Serializing an enumeration entry fails or gives a misleading total when its code size or flash data size is not filled in. When either size is missing, the computed total size should come out blank, so XmlSerializer can still write the object.

This computed getter parses `_codeSize` and `_flashDataSize` as hex with `Convert.ToUInt32(..., 16)` and returns their sum as invariant decimal text. The empty setter exists only so XmlSerializer writes the property, so the getter runs on every serialization. If one of the fields is an empty string, the hex parse throws, and serialization stops over a value that was never set. A null field probably parses to zero, which would give a total that looks real but is not. Either way, the output is wrong whenever the sizes are incomplete.

I'll check both fields with `String.IsNullOrEmpty` and return `String.Empty` if either is missing. That covers null and empty alike. It keeps the property's type and the no-op setter, and an empty total is honest when there is nothing to add up. I'm not trying to treat a missing side as zero, because that would look like real data. Text that is present but not valid hex still throws, as it does today. Tests should check the existing "1000" plus "200" giving "4608", an empty string for each missing side, and that such an object serializes without an exception.